When settings are saved, the generator input and output frequencies (GIFValue and GOFValue) are stored through the time-normalization helper instead of the frequency one. The saved values are then wrong or scaled wrongly. They should be normalized as frequencies, using the chosen frequency unit, so that saved settings reload correctly.

The options-saving code in this view model writes GIFValue and GOFValue by passing GeneratorInputFrequency and GeneratorOutputFrequency to Infrastructure.Helpers.NormalizedTime. It also passes their unit indices and FrequencyUnitsList. A time normalizer probably scales units in the opposite direction from a frequency one (for example, milli is smaller, kilo is larger). That means a value entered in kHz or MHz is probably stored with the wrong magnitude. The fix is to call the matching NormalizedFrequency helper with the same arguments. I keep the (int) cast, because the option is stored as an integer. I will check that NormalizedFrequency exists on Helpers with this signature.

The LogicDAQ view model has the same mistake in its identical block, so I fix both together. I also need to look for other views that build a bag the same way, and check that the load side converts back consistently. A test should set a frequency in a non-base unit and assert that the stored GIFValue or GOFValue equals the expected value in base units.